Two methods in the database operation layer report success when they have actually failed. The duplicate PIN code check answers "safe to update" even when the query does not return OK or reading breaks off partway before any row is read. That is because an empty result is treated the same as "no duplicates". The batched statement execution has a similar gap. After a batch fails, the statements still waiting are sent anyway, and that later result replaces the failure. Both methods should report failure whenever the work did not complete, so callers do not go ahead on a false all-clear.

In the duplicate check, mayUpdate is set in the finally block from personList.Count == 0 alone. The SQL finds persons sharing a non-zero PINKode. If ExecuteReader does not return OK, nothing is added, so the list is empty and mayUpdate becomes true. The same happens if Read throws on the first row, because the catch swallows the exception. An empty list cannot tell "no duplicates" apart from "we never looked". I will add a local flag that is set only after the while loop finishes inside the OK branch. mayUpdate then requires both that flag and an empty list. Rethrowing from the catch would also work, but it changes the method's contract. The flag keeps the finally-based structure and the CloseReader call exactly where they are. A partial read that already added rows still yields false, as before.

In the batching loop, a non-OK dbResult from ExecuteNonQuery breaks out of the loop. The text in builder is left in place, so the final flush sends it again, and that call's result overwrites dbResult. I will clear builder by setting its Length to 0 before the break. The final block then sends nothing, and the failure survives. This assumes the final block skips an empty builder. The existing comment does not say it sends nothing in that case, so I still need to confirm it checks the length. I also need to confirm that rowsAffected handling does not mask the result.

Tests should cover these cases. The duplicate check should return false when the query is not OK, and also when Read throws on the first row. It should return true for a clean empty result. A batch failure partway through should surface the failing result, and no further statements should be executed.